This data-loading code leaks database connections. When opening the connection throws, the connection object is never disposed. When a row existence check throws, the connection is never closed. In a later early-return branch, the wait indicator started earlier is never ended, so the UI can stay busy. Every exit path should release the connection and end the wait state.

Right now the catch around opening `conn` reports the error through `AppManager.SendMessage` and returns false without disposing `conn`. After that, the loop runs `AppManager.ExecuteScalar` with `CheckExistanceCommandID` for each row of `tbl` and collects rows whose count is non-zero into `deleteRows`. `conn.Close()` and `conn.Dispose()` only run if that loop finishes normally. Any exception from the per-row query therefore leaves the connection open. I'll dispose `conn` in the catch before returning. I'll wrap the loop in try/finally so close and dispose always run. The row deletion, `AcceptChanges` and the rest of the method stay after the finally, as before. A `using` block would also work, but it means reshaping how `conn` is created around the existing catch. Try/finally keeps the current structure and the explicit Close.

In the later branch, the code empties and disposes `tbl` and then returns. It skips `AppManager.WaitEnd()`, which the normal path probably calls to balance an earlier wait start; that pairing still needs checking. I'll call `WaitEnd()` there before the return. Tests should check three things: a failing existence query still leaves the connection closed and disposed, a failing open disposes the connection, and the early-return branch ends the wait state.